The piñata hit handler in BirthdayARUX is hard to read because of its local variable names: `randomval`, `objoo`, `loopQty` and `ca` say nothing about what they hold. Anyone trying to follow the hit-and-burst logic, or change how candy spills out, has to work out each one from context. Please give these locals names that describe their roles: the swing direction, the burst piñata instance, the number of candies, and each spawned candy. Behaviour must not change in any way. The swing distances, candy count, candy choice, scaling and scatter should all stay exactly as they are.

Right now, when the piñata is hit, the handler picks a sign by checking whether `Random.Range(0f,10f)` is greater than 5f and stores it in `randomval`. It then shifts `pinyataProxy` along z by `Random.Range(2f,4f)` times that sign, sets `used`, and decrements `pinyataLife`. When life reaches 0, it instantiates `explodingPinyata` into `objoo`. That object gets the display's parent, position and rotation. The display is scaled to zero and the object is stored in `breakablePinyata`. A loop then runs `loopQty` (50) times. Each pass instantiates a candy into `ca`, doubles its scale, scatters it within 0.2 units of the display on each axis, and adds it to `addedCandy`.

None of this is wrong. The problem is that the names hide intent. `randomval` sounds like a magnitude, but it only ever holds 1 or -1, so it is really a direction. `objoo` means nothing. `loopQty` describes the loop rather than what is counted. `ca` is a fragment. The fix is to rename them to `dir`, `burstPinyata`, `candyCount` and `candy`.

I'm keeping this to a pure rename. I could pull the candy spawn into a helper, make the 50 a serialized field, or fix how the random direction is chosen. Each of those would change structure or behaviour, which is out of scope here. `Random.Range(0f,10f) > 5f` is a slightly odd coin flip, and `Random.Range(0,3)` only uses the first three candies. The comments already describe both, and I'm leaving them exactly as they are. Keeping the same expressions also means the sequence of Random calls is unchanged.

The edge cases are all about naming. I need to check that none of the new names shadow a field in BirthdayARUX or its base class. `candy` sits next to the `candies` field, so I'll make sure there isn't a field called `candy`. I also need every use inside the loop renamed, including the three reads of localScale. All the renamed variables are locals in this one block, so nothing else in the project can refer to them. I'll still grep to confirm.

Testing should pin down that the behaviour is identical. Seed Random, hit the piñata until its life reaches zero, and check the results. The proxy's z should shift by between 2 and 4 in either direction on each hit. `breakablePinyata` should match the display's transform, and the display should be scaled to zero. `addedCandy` should gain 50 entries, each at double scale and within 0.2 of the display on every axis. With the same seed, the positions should match what the code produced before the rename.